The prosody code in the voice engine is hard to read and tune. A word-function set is named like the standard delegate type it sits beside. The per-word record has a one-letter class name. A sentence slice is called `quan`, and a flag that means "this sentence falls" is called `quote`. The stress-shift step multiplies by bare numbers while nearby code uses named tuning values. I want the names to say what the values are and the tuning numbers to be named, so the prosody can be adjusted in one place. Synthesised output must not change.

The prosody pass builds a list of per-word records of class `W`, holding token bounds, the stressed-vowel index and vowel count, punctuation and the original word. It then stretches or shortens `dur` and scales pitch in `tp`. Several names get in the way of reading it. The set of function words is a static field called `Func`, and the same method later declares `Func<W, bool> shortw`. The compiler tells the two apart by arity, but a reader has to stop and work out which `Func` is meant. The sentence slice taken with `GetRange` is called `quan`, which means nothing. In the contour block, `quote` is true when the punctuation is neither "?" nor "!", so it marks a falling sentence, not a quotation. I am renaming these to `FuncWords`, `Word`, `sentence` and `fall`, and updating every use: the `List<Word>`, the `new Word` initialiser, the `HashSet<Word>` for rolled "р", the `Func<Word, bool>` lambda and the `Word peak` local.

The stress-shift step uses bare literals: 1.06 on the stressed vowel, 0.8 on the dip after it, 0.9 on the first post-stress duration, 1.25 to hold the stressed vowel and 0.6 to shorten the tail. The rest of the method already reads named tuning values such as `PostShort`, `TailShort`, `PunchUp`, `PunchFall` and `MarkUp`. I am moving these literals to named constants: `EarlyLift`, `PostDip` and `TailHold` for the new ones. Where an existing name seems to mean the same thing, I am reusing `PostShort` for 0.9 and `TailShort` for 0.6. In the punch-fall curve, the explicit 1.0 on the stressed vowel becomes `PunchPeak`, so the peak can be tuned next to `PunchUp` and `PunchFall`.

Reusing existing constants is the risky part. The goal is identical audio, so before I reuse them I have to confirm that `PostShort` really equals 0.9 and `TailShort` really equals 0.6. `TailShort` also feeds the qRise damping, and `PostShort` is the lower bound of the final-lengthening `r.Range`. If either value differs, this step would start sounding different. In that case I would declare separate constants and keep the existing ones as they are. The new constants need the same values as the literals they replace, 1.0 included.

The mark-gain line currently casts `PunchGain` to double, takes `Math.Max`, and casts back to float. I want the plainer form `Math.Max(gain[i], finalC ? PunchGain : MarkGain)`. That only compiles and behaves the same if `gain` is a float array and both gain constants are float. I still need to check their declared types. If one is a double, the cast has to stay.

Renaming `quote` to `fall` needs a scope check. Further down, the sentence loop already uses a local `fall`. C# rejects a nested local whose name clashes with one in an enclosing scope. I need to confirm the contour block and the sentence loop are sibling scopes and not nested. If they are nested, the contour flag needs a different name. The renames to `Word` and `FuncWords` should also be checked across the project in case anything outside this method refers to them, although `W` looks private and nested. The changes that go with this elsewhere are of the same kind: `p2` becomes `fields` in the command loop, the loop counter in the windowing code moves into the `for`, and `out_` becomes `yn` in the biquad.

There is no behaviour to add, so the test should show that nothing moved. The test synthesises a fixed set of sentences with a fixed seed and voice, covering plain, question, exclamation, interjection, swear and short-final-word cases, and checks the output samples against a reference taken before the refactor. It should also assert the constant values directly: `EarlyLift` 1.06, `PostDip` 0.8, `TailHold` 1.25 and `PunchPeak` 1.0, plus the 0.9 and 0.6 expected of the reused names. If someone retunes them later, the test then fails on purpose.